The join command's method body is hard to read because its local variable names are misleading and inconsistent. The list of picked elements and the selection filter are named as if only structural foundations were involved. The widened bounding-box corners and the intersect filter are named after structural framing. The join counter is just `h`, and the result variable `Result` shares its name with the type. Please rename these locals so each name says what it holds. The command must behave exactly as it does now: same prompt, same joins, same dialog text, same return value.

The command asks the user to rectangle-pick elements through a SelectionFilter, then opens one "Join" transaction. For each picked element that has a bounding box in the active view, it builds an outline whose corners are pushed out by 0.01 in every axis and wraps it in a BoundingBoxIntersectsFilter. It then tries every later element f > i that is not already joined and passes that filter. Two floors are joined with the thinner one first. Every other pair is joined in index order, and any exception from a join is swallowed. After commit it shows a count of successful joins. The outer catch maps everything, including Esc during picking, to Succeeded.

The problem is only the naming. `selectedstructuralfoundationlist` and `filterstructuralrfoundaion` (misspelled too) suggest the tool handles only foundations. The floor-specific branch and the pick's generic prompt show it handles any picked elements. `minxyzstructuralframing`, `maxxyzstructuralframing` and `structuralframingFilterinbox` refer to yet another category, so a reader has to work out that they describe the current element i, whatever it is. `h` gives no hint that it counts completed joins. `Result` as a local with the same spelling as the `Autodesk.Revit.UI.Result` type makes lines like the assignment of `Autodesk.Revit.UI.Result.Succeeded` harder to read.

I'll rename to short, neutral names: `selected` for the picked list, `filter` for the selection filter, `min`/`max` for the widened corners, `boxFilter` for the intersects filter, `joinCount` for the counter, and `result` for the return value. I'm deliberately not restructuring anything else. The bounding box is still fetched three times per element. The loop over f still starts at 0 and skips with `f > i`. The `joinCount = joinCount + 1` form stays. Fixing those is tempting, but it mixes behaviour-adjacent edits into a pure rename and makes review harder. The comments that explain the f > i guard, the null bounding box, the UI-language dependency of "Floors" and the swallowed errors all stay. The one comment that names the counter needs updating to say `joinCount` instead of `h`.

Name collisions are the edge case. `filter` and `min`/`max` are ordinary locals, and since they're declared in the method or loop body they won't clash with anything in scope. `result` differs from the type name only by case, and C# is case-sensitive, so that's fine. The method's own parameters, such as `commandData`, are untouched. The loop indices `i` and `f` keep their names, because the comments refer to them.

Nothing outside the method should change. These are locals, so no other file or caller can depend on them, and the SelectionFilter class below in the same file keeps its name. The prompt string "Please Select All Elements required for Join", the dialog title "Joints" and the format "Number of Joints Done is {0}" must stay byte-for-byte identical.

As for testing, this is hard to unit-test outside Revit, so the check is behavioural equivalence. Select a mix of touching floors of different thickness and some other elements, run the command, and confirm the same pairs join with the same order and the dialog shows the same count as before. Also press Esc at the pick prompt and confirm the command still returns Succeeded with no transaction left open. A clean compile already confirms that no reference to an old name survives outside comments.